The guild donation panel misbehaves once a player's used diamond or crystal donation count is at or above today's allowance, which is the daily count plus the VIP extra. If the used count ever goes past that total, for example when the VIP bonus shrinks, the buttons stay active and a donation is attempted instead of showing the "limit reached" tip. Separately, donations made beyond the normal per-count cost table are priced wrongly. They should cost the VIP extra-donation price plus the normal cost, so players see the right cost and the right diamond or crystal shortfall check.

Today the panel decides whether the diamond and crystal donate buttons are greyed by comparing the used count (diamondTimes, crystalTimes) for equality with the limit. The limit is degreeInfo.dailyCount plus the VIP extra from HeroAllence (VipAddDonateDimondTime or VipAddDonateCrystalTime). The click handler guards the donation the same way: it opens the error tip for text 90003338 and returns only when the used count equals curDonageInfo.dailyCount plus the VIP extra. The remaining-count display already clamps negatives to zero. That suggests the code expects the used count to overshoot the limit sometimes, yet both the grey-out and the block only trigger on an exact match. A player whose used count is above the limit gets a live button and no tip.

The straightforward fix is to turn those four equality checks into "greater than or equal". Then greying and blocking cover the whole exhausted range, not just the single boundary value. I am not adding a separate "above limit" branch, because the behaviour wanted in both cases is identical. I will also reword the two comments so they say "reaches" rather than "equals".

The second issue is the price. The handler builds priceDimond and priceCryst by walking the GuildContriCountInfo entries and adding conDimond or conCyanite. It probably does this only for the entry whose count matches the current donation number; the crystal loop logs data.Value.count as it adds. That table only covers as many donations as it has rows, InfoDic.Count. Donations past that point are the VIP extra ones, and no row in that table describes them, so the computed price comes out wrong for them. When the used count is at or beyond InfoDic.Count, I will instead take the price from vipBuyTimesInfo and add the normal cost (normalDimondCost or normalCrysCost). For diamonds that price is guildContriDimond; for crystals it is guildContriCyanite. The row key is the used count minus InfoDic.Count plus one, so the first donation past the table maps to row 1. This replaces the loop's sum rather than adding to it. I am keeping the loop for the normal range so existing pricing there stays the same, and computing the override after it so the affordability checks against ticket and cyanite then see the corrected price.

Edge cases matter. The new block check runs before pricing, so pricing only happens while the used count is below dailyCount plus the VIP extra. That keeps the vipBuyTimesInfo key within the VIP extra range, as long as dailyCount lines up with InfoDic.Count. I still need to confirm that vipBuyTimesInfo has a row for every key that can come up. If GetInfo returns null for a missing row, reading guildContriDimond would throw. I also need to check where normalDimondCost and normalCrysCost come from, and that they hold the base per-donation cost at this point.

Nothing outside these two methods should need to change for the comparison fix. I should still check whether other places compare donation counts against the limit by equality, such as a refresh after a server response, and keep them consistent.

A test should pin down several cases. With the used count equal to the limit, and again above it, the button is grey and clicking shows the tip without sending anything. With the used count one below the limit, the button stays active. For pricing, a used count below InfoDic.Count should still produce the table-summed price. A used count exactly equal to InfoDic.Count should use vipBuyTimesInfo row 1 plus the normal cost, and one above it should use row 2. All of this applies to both diamonds and crystals, and the shortfall prompt should appear only when the corrected price exceeds the player's balance.